Several forms still carry event handlers and helpers named after the client form they were copied from, such as FrmListingClients_Load on the quotes listing. This makes the code misleading to read and search. Each form's handlers should be named after the form that owns them.

The quotes listing form, whose designer sets the title "Listing Devis", has its Load and Activated handlers named FrmListingClients_Load and FrmListingClients_Activated. The load handler runs FnQueryDefaultListingEnCoursOrPretNotRefusedOrAcceptedDevis and subscribes the activated handler, which calls refreshView. The names probably come from copying the clients listing form, so they point at the wrong form when you search or step through. The same pattern shows up in the invoice listing and in the Fiche forms for components, site address and rental. I rename them to FrmListingDevis_Load and FrmListingDevis_Activated, matching how the other forms get their own prefixes.

The behaviour must not change, so every reference has to move together. The Activated subscription inside the load handler needs updating in the same edit. The designer's this.Load wiring to FrmListingClients_Load also has to change, otherwise the build breaks. Any remaining reference elsewhere still needs a check. No test is needed beyond confirming the project compiles and the form still loads and refreshes on activation.